When a type-55 item (for example, voluntary pension) is marked as paid by the employer and saved into a template, loading that template brings it back as not paid by the employer. The employer flag should survive the template round trip, the same way it does for ordinary records.

Right now the template save for type 55 writes only the computed-amount bit into @int1: 1 if bSmqtaneSuma is set, 0 otherwise. bOtRabotodatel is never stored, so whatever reads the template back sees that bit as clear and returns false for the employer flag. DobaviDB already encodes the employer flag as bit 2 alongside bit 1. So the fix is to build @int1 the same way here, with (bSmqtaneSuma ? 1 : 0) | (bOtRabotodatel ? 2 : 0), and not invent a separate column or parameter. That keeps one encoding for both paths.

I still need to check that ZarediDanniShablon actually decodes bit 2 into otRabotodatel rather than only testing bit 1. If it does not, the read side needs the same adjustment. I will write a test that creates a type-55 pero, sets suma and otRabotodatel, and saves it with DobaviShablonDB under template 7. It then loads the pero through a fresh instance with ZarediDanniShablon and asserts that otRabotodatel is true.